Nothing in the test suite covers what SessionManager.Disconnect reports when a request lists the same session key more than once. A caller can send duplicates, and the reply has to stay consistent. Each failed occurrence should still appear in the list of failed keys, and the keyed reason map must hold one sensible entry for that key instead of throwing on the duplicate. When one occurrence fails and the other runs past the request's wait, the reason reported should be the timeout. This behaviour needs tests so that it does not silently regress.

SessionManager.Disconnect takes a SessionList with SessionKeys and a MaximumWaitTime. It probably calls the stack manager's Disconnect for each key, then builds a reply with FailedSessionKeys and FailedSessionKeysWithReason. That reason map is keyed by Guid, so a key listed twice is risky: adding the same key twice would throw, and the two occurrences can also end with different reasons. I am not changing production code. I want tests that fix what callers see, and I still need to check the merge logic in Disconnect to confirm what it does.

To drive it, I need a SessionManager over a fake stack whose Disconnect runs a per-key action I control. A small helper does this. It builds an IStackManager with CoreFake, hands it out through a fake IInformationManager answering get_StackManager, and passes that to SessionManager.Initialize. It also sets CdeEvents.BrokerAgentEvents to an inert fake, because both of these are static state the manager probably touches. The first test throws SessionNotFoundException on every call and uses MaximumWaitTime -1. It asserts that FailedSessionKeys holds the key twice and that the map gives NoSuchSession for it.

The second test covers a key that fails once and then times out. An Interlocked counter makes the second Disconnect block on a ManualResetEventSlim for up to ten seconds before throwing, and MaximumWaitTime is 500. The reply should give Timeout for the key, so the later, harsher outcome wins over NoSuchSession. After the reply, the test sets the event so the blocked call ends and does not hang the run. I assert only on the reason here, not on FailedSessionKeys, because the count is less settled when one occurrence is still running.